In the computer lab typing assignment, pressing backspace right after a wrong keystroke only clears the red marker. The progress counter and the displayed text then drift from what is really in the input field. A wrong keystroke is never kept in the field, so backspace should always remove the last correct character and its progress, and take the red marker with it if one is shown.

Right now the backspace branch checks `mistaked`. If it is set, it strips the last 20 characters of `frontEndText.text`, which is the red colour-tagged wrong character, and clears the flag. Only in the else case does it decrement `stringCharCounter` and drop one more character. But the wrong character never stays in `inputField`, so a backspace at that point really deletes the last correct character from the field. The counter and the display end up one character ahead. After "a" plus a wrong "x", a backspace leaves the field empty while we still show "a" and count one.

I keep the marker removal as it is and make the decrement and one-character trim run in every case instead of only in the else. The order matters: the 20-character tag comes off first, then the correct character. The test for running out of mistakes should pin this down. After "a" and a wrong "x", a backspace must leave the display empty. Retyping "ab" must then give "ab", with the mistake count moving as expected. The budget probably needs raising so the extra mistake fits.